The local-game self test is driven by wall-clock frame time, so it drifts from the simulation. On a slow frame it can skip its short input windows, or run ahead when the simulation drops ticks, and the test fails for no real reason. The self test should follow simulated time and advance exactly as far as the simulation does.

Right now, in the per-player update for slot 0, when a self test exists I call selfTestRun.Update(dt) with the frame's real delta. The test's timing and brief input windows are therefore tied to frame time. The simulation runs in fixed ticks and may drop ticks on a slow frame. A long dt can jump straight over a window that spans only a tick or two, or carry the test past ticks the simulation never ran. The fix is to step the test in fixed increments of GameSimulation.TickDuration, once for each tick the simulation has advanced since the last frame.

To do that I keep a selfTestTick counter. I set it to Sim.Tick when the SelfTest is created, so that ticks before the test starts are not replayed. Each frame I loop while selfTestTick < Sim.Tick, incrementing it each time. A frame in which the simulation advanced no tick does no test step, and a frame that ran several ticks does several. Clamping dt or splitting it into sub-steps would still follow wall time rather than the ticks actually run. A test should pin down that the number of Update calls equals the number of ticks advanced, including zero and several per frame.